In popSuccess of ArcadeGameScript, the spawn point for the finish panels is held in a Vector3 named `z`. That reads like a single axis, not a full position, which is misleading. The variable should get a name that says what it holds so the method is easier to read and maintain. Nothing the player sees should change.

Today popSuccess builds one Vector3 at (0, 0, -1) and passes it to Instantiate for all four finish panels: panelFinishHigh and panelFinishHighEN when isNewScore is set, panelFinishLow and panelFinishLowEN otherwise, picked by whether the language is "CN". The name `z` hides that this is the full spawn position. I rename it to `position`. I also do the same in the fail branch of ClassicGameScript, which now uses `positistart`, and tidy the variable names in PanelArcadeScript's init, so similar code reads the same way.

This is only a rename. The vector's value, the rotation (gameObject.transform.localRotation), the cheer sound and the branch logic all stay the same. There are no edge cases. I have to change all four Instantiate calls, or it will not compile. Testing only needs to check that a high-score and a low-score finish, in both CN and English, still spawn the right panel in the same place.